When the Aclas fiscal driver sends a data file to the scale, the managed callback given to the native SDK can be garbage-collected while the native task is still running. The SDK may then call into a freed delegate and crash the send. The callback must stay alive until the SDK task finishes.

Right now the driver creates the TaskCallback inline as an argument to AclasSDK_ExecTaskA and passes the returned task straight to AclasSDK_WaitForTask. The comment above that call claims WaitForTask keeps the delegate referenced for the whole task, and that is wrong. Once ExecTaskA returns, nothing managed refers to the delegate. The JIT can treat it as dead during the wait, and a GC can collect it while native code still holds the function pointer. That produces an intermittent crash or callback-on-collected-delegate fault, and it probably appears only under GC pressure.

I'll put the delegate in a local and call GC.KeepAlive on it after WaitForTask returns. That extends its lifetime past the point where the SDK can still invoke it. A static field would also work, but it keeps the delegate alive longer than needed, so KeepAlive is the smaller fix. I should also correct the comment so it no longer says WaitForTask keeps the delegate alive. A test could force GC.Collect during a long-running send and confirm the send completes without a delegate fault.